A contact entry in the Reminders app cannot yet take a special event that gets linked to it, and it cannot hold a photo or say when one is set. Loading special events from the events file needs this, and so do contact rows that show the picture and must refresh once the photo arrives.

Today ContactEntry keeps its sourceContact and declares a ContactChangedHandler delegate, but nothing exposes adding to its Events list, getting or setting PhotoImage, or subscribing to contactChanged. The repository's load routine now builds ContactEntry objects and attaches CalendarItems for special events read from the XML file by matching the contact's display name. AddSpecial probably needs to put the new item on the owner's Events too. The rows that render contacts want the photo, which probably loads later, so they need a change hook.

I'll add a small method that appends an item to Events. I'll add GetPicture and SetPicture over PhotoImage, with SetPicture raising contactChanged only when it has subscribers, and an AddChangedHandler method to subscribe. I'm using explicit methods rather than exposing the delegate field, so callers can only add themselves. A test should check that SetPicture invokes a registered handler with the entry itself, and that setting a picture with no handlers does not throw.